The view models in Melvador use inconsistent and partly non-English names. The return-page field is called `PageRetur`, the number loader is `LoadtxnNo`, and the service lookup is a long fully qualified cast expression. In the transaction detail view model these names are hard to read and don't match the rest of the code. Renaming them across the view models makes the navigation contract and the intent of each helper clear. Behaviour must stay exactly the same: where a screen returns to after save or back, how new transaction numbers are assigned, and how records are saved.

In TransactionsDetailVM, a public field `PageRetur` decides navigation after save or back. `OpenPageRetur` treats the value "PageContract" as a return to the contracts list, and every other value, including null, returns to the transactions list. The constructor gets services through a fully qualified cast of `Application.Current` to `Element` with a null-forgiving operator. It then calls `LoadtxnNo`, which fetches a new number and assigns `TxnNo` only while `Id` is still blank. The save path builds a `Melvador.Models.Transaction`, fully qualified.

I want readable English names that match the sibling view models: `ReturnPage`, `OpenReturnPage`, `LoadNewTxnNo`, and a local `newTxnNo`. The same renames go into the invoice, preview and customer detail view models, so the navigation field has one name everywhere. I could keep `PageRetur` as an alias for old callers, but a second name for the same concept would keep the confusion going. A plain rename is better, as long as every assignment site is updated. ContractsDetailVM sets `ReturnPage = "DetailContract"` on CustomersDetailVM, and I still need to look for any place that sets it on TransactionsDetailVM. Because this is a rename of a public field, a missed caller fails at compile time, not silently.

For the service lookup I use `Application.Current?.Handler?.MauiContext?.Services`. `Application` here must be the MAUI Controls class, and the file already uses `Application.Current!.Resources`, which suggests it is. Dropping the `!` only affects nullability analysis. At runtime a missing handler still leaves `services` null, and the `GetRequiredService` call still throws, so the behaviour is unchanged. Shortening the type to `Transaction` depends on `Melvador.Models` being imported and on no other `Transaction` type being in scope. I need to confirm that before relying on the short name.

Tests should pin down the unchanged behaviour. A `ReturnPage` of "PageContract" navigates to contracts, while null or any other value goes to the transactions list. `TxnNo` takes the fetched number only when `Id` is blank, so a transaction loaded meanwhile keeps its number. Save creates a new GUID when `Id` is blank and reuses `Id` otherwise.